Across the trade client projects, many source files import ToolsLibrary, plugin and other namespaces they no longer use. This clutters the files, hides which dependencies each one really has, and gets in the way of reorganising those libraries. In the TabMain control, the designer code also spells out the full namespace for its revoke and refresh buttons. The files should import only what they use, and behaviour must stay unchanged.

TabMain imports ToolsLibrary.control and ToolsLibrary.global. Its InitializeComponent still builds BtnRevokeSell, BtnRevokeBuy, BtnRevokeAll, BtnRefresh and BtnRevokeLast with the fully qualified ToolsLibrary.control.ButtonTemp. I want to drop both imports and write the constructors as plain ButtonTemp, which does not match how the rest of the designer code names its types. This only works if ButtonTemp resolves through a namespace that stays in scope, such as the file's own MyControl namespace or one of the ISSUE imports. Before I change anything I need to confirm which one supplies it. I also need to make sure the field declarations for these buttons elsewhere in the file, probably in the designer region, bind to that same type. Otherwise the build breaks, or the designer loses track of the controls.

The same cleanup covers many other files: OTC forms, plugin hosts and ISSUE controls. Each unused directive, such as ToolsLibrary.Header, TradePlugin.Zenvovel.OTC.*, CommonControl or HQForm, is removed only when nothing in that file still uses it. The compiler is the real check here, so a clean build with no new ambiguity errors is what I need. It is also worth opening TabMain in the designer to confirm that the five buttons still load with the same resources and layout.